The wall design checks give wrong answers in three places. When seismic design is on with AASHTO LRFD, the sliding check passes on the seismic ratios alone and ignores the static sliding ratios, so a wall that fails static sliding can be reported as adequate. The seismic S1b bearing pressure is computed with the static eccentricity instead of the seismic one. And when the overturning length search gives up after its pass limit, it reports success. Each of these should give the correct result: both static and seismic sliding must pass, seismic bearing must use seismic eccentricity, and a failed search must report failure.

In the sliding check, the branch taken when `Seismic.SeismicOn` is set and the design method includes AASHTO_LRFD computes the seismic resisting forces and returns early. Its condition compares only `seisOFoS.Sliding` and `seisOFoS.SlidingFndn`, each rounded to two places, against 1.0. Because it returns early, the static `OFoS` sliding ratios further down are never checked. I will keep the early return and add the two `OFoS` ratios to the same condition, using the same `Math.Round(..., 2) >= 1.0` test. That way 0.996 still counts as 1.00, and nothing lower in the method changes. I will also rewrite the comment that says the static checks are skipped so it says they are checked here.

In the S1b bearing calculation, the guard tests `FreinLength - 2 * seisOFoS.EccLRFD_S1b > 0`, but the division uses `OFoS.EccLRFD_S1b`. The guard and the divisor can therefore refer to different widths, and the seismic pressure is based on the static eccentricity. Switching the divisor to `seisOFoS.EccLRFD_S1b` makes it match the guard. It also means a positive guard guarantees a positive denominator. I should look at the neighbouring S1a and other bearing lines for the same mix-up, and probably correct the comment above it about the ratio and pressure using different widths.

In the overturning loop, `while OFoS.Overturning < IFoS.Overturning` runs until `ctr > 10`. At that point it shows "Error setting lengths for Overturning" and returns true, so callers treat an unresolved length as acceptable. It should return false, like the normal exit, which returns `OFoS.Overturning >= IFoS.Overturning`. I will update the comment to match. Callers probably need a look to make sure a false result here is handled and does not trigger another silent retry.

Tests should cover the following. A seismic LRFD case where the seismic sliding ratios pass and a static one is 0.99 must return false. A case where the static ratio is 0.996 must still pass. A seismic S1b case with different static and seismic eccentricities must give the bearing value computed from the seismic one. A wall that cannot reach the overturning factor within the pass cap must return false.